The shared collection of films on the app object is named `lst_Cinema_comment`, though it holds the cinema listings, not comments. The misleading name makes the code that fills it and the pages that read it harder to follow. It should have a name that matches what it holds.

The app object exposes `lst_Cinema_comment`, an ObservableCollection of Cinema.CinemaClass. The "cinema" feed case fills it from the `daltavel` item XML, `lstCinema` binds to it, and two detail pages scan it by Id to find a film's title, synopsis, image and show times. Nothing about it relates to comments, and the doc comment already describes it as the film list that CinemaDetail looks films up in. I'll rename it to `lst_Cinema`, which matches the other feed lists such as `lst_Forum` and `lst_Home`.

It's a public field, so every reference breaks at compile time. I need to update the ItemsSource assignment, the Fill call and both lookup loops. I'll grep the rest of the project, including XAML bindings and any save/load helpers, for the old name. The compiler won't catch string-based references there. Behaviour should be identical, so the test is just that the cinema list still shows and tapping a film opens a populated detail page.